Each call to the asynchronous dictionary-list request adds another completion handler to the web service client. After several calls, one response raises GetDictListExCompleted several times, so subscribers see duplicate results. Each request should produce exactly one notification, however many times it is made.

Right now, when CanConnected() succeeds, the method subscribes RunGetDictListExCompleted to wsDorvitecGeneric.GetDictListCompleted with += and then calls GetDictListAsync. Nothing ever unsubscribes. So the invocation list grows by one each time, and every later completion runs the handler once per past call. The handler forwards arg.Result to GetDictListExCompleted each time, which multiplies the notifications. I could subscribe once in a constructor instead, but that moves wiring elsewhere and needs a look at how wsDorvitecGeneric is created. A lighter fix keeps everything local: remove the handler right before adding it, and remove it again inside RunGetDictListExCompleted before raising the event.

Removing with a fresh delegate works because delegate equality compares target and method. Removing a handler that isn't attached is a harmless no-op. One edge case: if two requests overlap, the first completion detaches the handler, and the second response may be missed. A test should call the method repeatedly and assert GetDictListExCompleted fires exactly once per completion.